The linked and imported files list builds one entry per CAD import or link, Revit link, point cloud, image and PDF. None of these entries remembers which Revit type element it stands for. Anything that wants to act on a whole file, such as finding its type, reloading, removing or selecting it, has to work that out again from the instances, and that breaks when the instances are missing or unclear. Every file entry, whatever its kind, should carry the id of its type element, and that id should match the type its instances share.

Today the collection pass walks the document's elements and, for each supported kind, takes the instance's type id `ct` and calls `Get(ct, ...)` with a factory that builds a `CadFile` the first time that type is seen. Later instances of the same type land in the same entry through `f.Instances.Add(MakeInst(...))`. So `ct` is the grouping key, but it lives only in the lookup that `Get` uses. The `CadFile` itself holds a name, a kind key, link state, a path and a format, and none of those identifies the Revit type for certain. Names can clash, and paths can be empty or unresolved.

The cause is simple: the one value that ties an entry to Revit is thrown away once the entry is built. I want to store it on the entry when the entry is created. There are four factories: CAD import/link, RVT link, point cloud, and image/PDF. Each already has `ct` in scope, so I add `TypeId = ct` to each object initializer. Setting it inside the factory is the natural place. `Get` runs the factory once per key, so the id is set once and can never disagree with the key the entry is stored under. I could instead assign it after every `Get` call, but that writes the same value again for each instance and would be easy to forget in one branch. I could also rebuild it later from `Instances[0]`, but that needs an instance to exist and ties file-level code to instance details.

Edge cases first. Nested RVT links hit `continue` before `Get`, so they never create an entry, and this work does not change that. For images, `ct` should be the image type, the same element the code already reads `Path` and `Name` from through `it`. It is worth checking that the two agree. For point clouds, the name falls back to `e.Name` when `_doc.GetElement(ct)` returns null. The id is still recorded even then, so consumers should expect that the id may not resolve to an element. They should treat a null lookup as a missing type and not as a crash.

Other work follows. `CadFile` needs a `TypeId` property, probably an `ElementId`, if it does not have one yet, and that still needs a look. Any code that now finds a file's type by name or through an instance should probably switch to this id, but I'll check each caller rather than assume. No status, path or format logic moves. `ResolvePath`, `KindOf` and the "Loaded"/"Not found" fallbacks keep running in the same order.

A test should build a document with one element of each kind and, for each resulting entry, check that `TypeId` equals the type id of its instances. A second check should put two instances of one type in the document and confirm they share a single entry that carries that one id. A nested link should still produce no entry at all.